The chemistry renderer overrides of ShouldRender and GetCanvasObjects call their Node parameter "obj" when it is in fact a node. That name hides what the methods receive and is used inconsistently. The parameter should be named "node" in the sequence-unit renderer and its sibling renderers, with rendering behaviour left exactly as it is.

In the sequence-unit renderer, ShouldRender takes a Node named obj. It returns false unless obj is a SequenceUnit, and returns true when the molecule's SequenceView is SequenceView, or when it is None and prefs.ShowSequenceView is on and not temporarily turned off. GetCanvasObjects casts obj to SequenceUnit. The name obj suggests any object, but the parameter type is Node, so I want it called node. The sibling renderers for atoms, bonds, text, sequences, disulfides and R-group attachment points use the same override signatures and should read the same way.

This is a rename and nothing more. I only change the parameter and its uses in the type test and the cast. The conditions and the rest of each method stay as they are. C# overrides may use a different parameter name than the base, but callers that pass the argument by name would break, so I still need to look for named-argument calls and probably rename the base declaration to match. There is no new behaviour to test, so existing rendering tests should keep passing unchanged.